Across the SecondOpinion codebase, a number of methods store a result in a throwaway local (retVal, ar, ret and similar) only to return it on the next line. This adds noise and trips style analysers. We want these returns written directly, with no change in behaviour, so the code reads cleaner and the warnings go away.

In this reports file, two helpers build a value, assign it to retVal, then return it. One is the method that projects category values into MAIDKPISummary.Option objects of type FieldCount. The other is GetStringValue, which looks up a property by name through reflection and returns null when PropertyInfo is missing, otherwise the cast string. Neither local is reused, logged or changed before the return, so returning the expression directly keeps the same semantics. That includes the earlier ToList, which still materialises the query before the in-memory projection, since Entities cannot construct a class through a constructor with arguments. It also keeps the null branch and the string cast in GetStringValue unchanged.

This is a mechanical cleanup applied across many files. Elsewhere, other clarity fixes such as renaming zz and ssss ride along with it. Nothing here needs a new test. Existing report tests, if there are any, should still pass, because option order and values come out exactly as before.